After a MultilevelBomPartList is sorted, looking up a part by its ID and description can return the wrong part. The lookup still relies on the positions parts had when they were added, and sorting moves them. So callers get a different part, or the first-added duplicate instead of the first one in list order. After sorting, lookups by ID and description should return the part that now sits at that position in the list.

Right now `_indexByIDAndDescription` maps a key built by `GetKeyForIDAndDescription(id, description, counter)` to a list position. Per its comment, only Add fills it. `Sort()` calls `base.Sort(new MultiLevelBomPartComparer())` and never touches the dictionary. After a sort, every stored index points at whatever part now occupies that slot. `GetPartByIDAndDescription` then goes through `GetPartByKey` and can return an unrelated part. The counter suffix that tells duplicates apart also keeps reflecting add order rather than list order.

Adjusting individual entries isn't practical, because any element may move. The straightforward fix is to clear the dictionary after `base.Sort` and rebuild it by walking the list in order. For each part I start the counter at 0 and increment it until the key is unused, which mirrors how duplicates are numbered. Counter 0 then means "first in the list", and I update the comments on the field and in `GetPartByIDAndDescription` to say that. I skip null entries, since the list probably allows them. I should still check whether Add, Remove or Insert keep the map consistent elsewhere. Other paths that reorder elements would have the same problem.

A test should add parts in an order the comparer changes, sort, and assert that the lookup returns the part whose ID and description match. It should also include two parts with the same key and confirm counter 0 yields the one that comes first after sorting.